The tester has three reliability problems. If the operator closes the QR scan window without scanning a board, the program crashes while writing the serial number to the protocol, instead of logging it and letting the existing empty-serial check handle it. When test files are uploaded to the PLC, a failed upload of an early file can be hidden if a later file succeeds, so the protocol reports OK anyway. A failed FTP file delete is only written to the log and never counts as an error. All of these failures should show up reliably in the result.

In the board-scanning sequence, each serial number (main, processor and display board) is taken from FormStart.qrcode after the FormQRCode dialog closes. That field is set to null just before each dialog. If nothing is scanned it stays null, and the protocol line calls PadLeft on it, which throws. For the display board there is already a check for empty, null or "000000" right after the protocol line, but the crash happens before it can run. I want the protocol line to treat a null serial as an empty string padded with zeros, using a null-coalescing expression inline. I leave the stored field as it is so the existing null check still sees null. I am not converting the field to "" up front, because that would quietly change what the later comparisons and Writelog receive.

UploadTestFiles loops over every file in the source directory and calls FTPUploadfile, then checks this.error once at the end. FTPUploadfile probably sets this.error for each call, clearing it on success, so only the last file decides the result. I still need to confirm that in its body. Rather than change FTPUploadfile's contract, which other callers may rely on, I keep a local flag. It collects any error across the loop, and after the loop I OR it back into this.error. The final check then reflects every file. One edge case: an empty directory does not touch the flag, so the result depends only on whatever this.error already holds, as it does now.

In the FTP delete routine, the response from GetResponse is never closed. That can hold the control connection open and interfere with later FTP requests to the same host, so I close it once the delete succeeds. The catch block only appends ERROR to TbLog. The caller has no way to know the delete failed, so I set this.error to true there as well. I should check the callers of the delete routine, because some may reset or ignore this.error, and this change will now make delete failures count against the result.

For testing, I would cancel each QR dialog and check three things: no exception occurs, the protocol shows "000000", and the display-board path still reaches its null check and Writelog. For upload, I would make one early file fail, for example by locking it or making it unreadable, and check that the protocol does not report OK. For delete, I would point at a file that does not exist and check that it leads to an error outcome, and check that repeated deletes do not stall on open connections.